The ReadAction enum has only two real outcomes, read the field or stop reading, but it carries dozens of aliases such as OK, Abort and QUIT. Message readers use them inconsistently, which makes the generated parsers hard to read and compare. Collapse everything to the two canonical names, READ and SKIP.

Today ReadAction defines READ and SKIP, followed by a long list of aliases that all equal one of the two. In this message's InnerRead, the Time and TutorialType fields switch on ShouldReadNext and match ReadAction.OK to read the value and ReadAction.Abort to return early. Other readers spell the same outcomes QUIT and so on. A reader can't tell that Abort and QUIT are the same thing without opening the enum. I keep READ and SKIP because the enum already documents those two names. Renaming the cases doesn't change the numeric values, so behaviour stays the same: a stop result still returns before later fields, and those fields keep their current values.

Deleting the aliases means every file that uses them has to move over, or it won't compile. That includes doc comments that mention Abort, and the nested-group readers that use QUIT. Any remaining uses of the other aliases probably still need a search across the project. A test should confirm that a message with all fields parses fully, and that an unexpected tag stops the read with later fields left unset.